The button property setters in the Autodesk.Map.IM.Forms.Basis forms name their local delegate `value2`. It sits right beside the setter's implicit `value`, so a reader can easily take it for a second incoming value instead of the Click handler that moves from the old button to the new one. The same pattern repeats across several forms in this namespace. I want the local to have a name that says what it holds, used the same way in every setter, with no change in behaviour. That makes these wiring setters quicker to read and harder to misread.

Each property setter for `ButtonCancel`, `ButtonRemove`, `ButtonAdd`, `ButtonHelp` and `ButtonModify` in this file follows one shape. It builds a new `EventHandler` for the matching `_Click` method and stores it in a local called `value2`. It copies the current backing field into a local and, if that is not null, takes the handler off its `Click` event. Then it assigns `value` to the field, reads the field back, and adds the handler to the new button if that is not null. The logic is fine. The trouble is that `value2` reads like a sibling of the setter's `value` keyword, and nothing in the name says it is the delegate being moved between buttons.

I am renaming the local to `handler` in all five setters. I am not changing the structure. I could have dropped the local and written `new EventHandler(ButtonCancel_Click)` twice, once at the unsubscribe and once at the subscribe. That would still work, because delegates compare by target and method, but it hides the fact that one handler is moved. I could also have folded the repeated pattern into a shared helper. That is a bigger change than the naming problem calls for, and it would alter setters that carry `MethodImplOptions.Synchronized`, so I leave the shape alone.

The rename is purely lexical. `value2` exists only inside each setter, so no other member, designer code or caller can refer to it. The null checks, the order of unsubscribe, assign and subscribe, and the attribute all stay as they are. The one thing to watch is collisions. In every setter here the other locals are named after the button (`buttonCancel`, `buttonRemove` and so on) and the only other name in play is `value`, so `handler` is free in each one.

The same pattern is in other forms in this namespace, so I am applying the same rename there for consistency. Some of those setters create the delegate with a method group instead of `new EventHandler(...)`. Some use `CancelEventHandler` for `MultiInputBox.Executed`, and one wires `ListRef.DoubleClick`. In every case only the local's name changes. There are probably more setters of this form that I have not opened yet, and they still need a look so that none are left with `value2`.

No new test is really needed. The project just has to build, and the existing behaviour has to hold. Assigning a button through each property should leave exactly one `Click` subscription on the new button. Replacing the button should detach the handler from the old one. Assigning null should leave nothing subscribed. If there are form tests that raise `Click` after `InitializeComponent`, running them confirms the handlers still fire once.